The follow-mode enum carries a second name, FollowDevice, which is only an alias for FollowOn and exists just for the home map. With two names for one value, the home map's follow cycle and its saved default read differently from every other map. The home map should use FollowOn directly, and the duplicate name should go away.

Follow_Tapped on the home page cycles mCache.Follow from FollowDevice to FollowMe, then FollowOut, then FollowAll, and back to FollowDevice. When the mode is FollowDevice, it centres on App.Api.SelectedDevice. The cache property defaults to FollowDevice as well. Because FollowDevice is declared as equal to FollowOn, these comparisons already match FollowOn values at runtime. The problem is readability and upkeep, not behaviour. Two names for one value make it easy for a later change to treat them as separate states. A switch that lists both labels would also fail to compile, since they share a value.

I plan to drop the alias member from the enum. I will replace every FollowDevice use with FollowOn: both comparisons and the reset in Follow_Tapped, the doc comment describing the cycle, and the cache default. Keeping the alias and marking it obsolete is an option, but the alias adds nothing. Because the values match, anything already saved as FollowDevice should load back as FollowOn. It still needs a check whether the mode is stored by name anywhere, in which case "FollowDevice" text would no longer parse. A test should confirm that four taps starting from FollowOn return to FollowOn, and that the default is FollowOn.